The codebase mixes the CLR type name `Object` and the C# keyword `object` in parameter declarations, for example the `ohandle` parameter of the `ScmTreeItem` constructors. We want the `object` keyword used consistently, so the code reads uniformly and follows the usual C# style conventions.

Both `ScmTreeItem` constructors currently declare `ohandle` as `Object`. The three-argument overload chains to the one that also takes a `TreeItem` parent, and that one passes the handle to the base constructor. `Object` and `object` name the same type, so switching to the keyword changes neither the signatures nor overload resolution. Callers and any reflection over these constructors see the same parameter types. That is why I only respell the type. Renaming parameters or reshaping the chaining would go beyond a style cleanup.

The same cleanup is going through other files, such as the `Dictionary<String, object>` callbacks and the `object[]` helpers. The `String` parameters here stay as they are, in line with those files, where `String` remains. Other `Object` uses in this file probably still need a look for consistency. Because nothing changes at runtime, no new test is needed. The existing build and tests should simply keep passing.